The example's lobby scene is missing several controls that the game's lobby scripts expect. The top bar has no sand-mail or five-star buttons. It also has no button for the coupon popup, which no script opens and is only reached through a button wired in the inspector. The planet object also lacks its "coming soon" and "locked" signs, so a centred planet cannot show whether it is unreleased or locked. The lobby popup tests need all of these to be reachable and visible, the same as a player would see them.

Today the lobby builder creates one top-bar button for each SceneMain method in a fixed list: Show_Option, Show_Social, Show_Ranking, Show_Message, Click_Media and Show_Back. Show_SandMail and Show_FiveStar are handlers the scene has, but nothing taps them. The simplest fix is to add both names to the same list, so they are built exactly like their neighbours, with the button named after the method it calls.

The coupon popup is different. No SceneMain method opens it, so a method-named button cannot reach it. I'll build a plain object called "Coupon" with a UISprite and a UIButton. Its onClick gets an EventDelegate that calls main.Make_Popup with m_PopupParent and the prefab loaded from "Inspector/PopupCoupon". That path has to be registered with the player, so the popups setup registers it against a Coupon builder. In the same pass the ranking prefab is now registered under its own PopupRanking path rather than riding on PopupAttendance.

For the planet, Object_Planet has m_Layer_ComingSoon and m_Layer_LockObjects fields. The builder never sets them, so whatever code toggles them probably has nothing to show. I'll make each one a label under the planet's transform, reading "Coming soon" and "Locked", and store its gameObject. Labels also make the state readable on the test screen. Tests should tap Top/Coupon and see the coupon popup open under PopupParent. They should check that the new top buttons reach their handlers, and that the sign matching a planet's state appears when that planet is centred.